Once a new `Orientation` enum is declared in the `VELBELIO.UI.Common` namespace, the `DetailsView` and `CollectionView` constructors stop compiling. Their split containers set `Orientation = Orientation.Vertical` or `Orientation.Horizontal`, and inside that namespace the name now resolves to the wrong type. The views should build again and keep the same vertical and horizontal splitter layout.

Right now the `DetailsView` constructor builds three `SplitContainer`s. `splitContainer1` is set to `Orientation.Vertical`, and `splitContainer2` and `splitContainer3` are set to `Orientation.Horizontal`. The bare name `Orientation` used to mean the WinForms enum only. We are adding a `VELBELIO.UI.Common.Orientation` enum so that `LDSOrdinance` can expose its own `Orientation` property. `DetailsView` lives in that same namespace, so the simple name now binds to our enum first. `SplitContainer.Orientation` expects `System.Windows.Forms.Orientation`, so the assignment no longer type-checks. `CollectionView` has the same problem with its three containers, including the one with `Panel2Collapsed = true`.

I could rename the new enum or add a using alias. I would rather write out `System.Windows.Forms.Orientation` in full at the few places that need it. That keeps the new type's name as other code will use it, and it is explicit right where the clash happens. The values stay the same: Vertical for the outer splitter and Horizontal for the two inner ones. Other files in this namespace that use a bare `Orientation` probably need the same treatment and are worth a search. A test only needs to build both views and check that each container's `Orientation` matches what it had before.